The parameters of the static Setting helper in namespace dalmetia have misleading names. The FlowLayoutPanel is called "config" and the XtraScrollableControl is called "connection", so callers and the XML docs suggest a configuration object and a connection. The names should say what each argument is: the panel being styled and the control to scroll. The panel's behavior should stay exactly the same.

Setting currently takes a FlowLayoutPanel named config and an XtraScrollableControl named connection. It sets Dock to Fill, FlowDirection to LeftToRight and AutoScroll to true. It also attaches a MouseWheel handler that moves connection's VerticalScroll.Value by 10 per event: down for a negative Delta, up otherwise, clamped between Minimum and Maximum. None of that needs to change. The only problem is that the names hide what the arguments are. I'll rename them to panel and scrollControl. That matches the rename I'm making in the sibling helper SetMouseWhellToScrollableControl, which also takes a scrollControl, so the two helpers read alike. I'll update the param tags in the XML docs to match.

Since these are parameter names, existing positional callers keep compiling. Any caller that passes them by name (config: or connection:) breaks, so I still need to search the project for named-argument uses. I'm not touching the lambda's logic, including the clamping and the step of 10, or the existing style of the one-line handler. A test can still create a panel and a scrollable control, call Setting, and check the three properties and the clamped wheel scrolling.